AddColumns declares its working variables for the new column and binding at the top of the method and reuses them across loop iterations. That makes the column-building loop harder to read. Tidy the method so each column is created and bound within its own iteration, without changing which columns appear or what they display.

AddColumns walks TemplateFields, and for each entry it builds a GridViewDataColumn with the entry's value as Header. It binds it to the indexer path "TemplateValues[key]" and adds it to Columns. Right now newColumn and binding are declared before the foreach and reassigned on each pass. Nothing outside the loop reads them, so the wider scope only adds noise and suggests state carries between iterations when it doesn't.

I'll declare newColumn inside the loop body and assign the Binding straight to DataMemberBinding, since the separate binding variable is used only once. I'm keeping the explicit Telerik type rather than switching to var, to match the fully qualified style already used here. Behaviour should be identical: the same header and the same path format, one column per entry, in iteration order. A test could build a grid with a couple of TemplateFields and check that each column's header and DataMemberBinding path come out as before.